Two problems affect how view generation reports errors and drops views. Error messages that inline parameter values get mangled once a query has ten or more parameters, because "@p1" also matches inside "@p10", "@p11", and so on. Dropping a view fails on PostgreSQL because only SQL Server–style drop SQL is issued. Error text should show correct values, and view drops should work on PostgreSQL.

When building a readable error message, the code loops over parameters and uses a plain string Replace of "@p" plus the index with the quoted value. For index 1 this also hits the prefix of "@p10" through "@p19", so the later parameters end up with a quoted value for @p1 followed by a stray digit. I want a match only where the index is not followed by another digit, so I'll use Regex.Replace with a negative lookahead for a digit. I'll pass the replacement through a MatchEvaluator lambda rather than a replacement string, because the parameter text can contain "$", and a replacement string would read that as a group reference. A test should check that @p1 and @p10 each get their own value, and that a value containing "$" comes through unchanged.

For dropping the view, the current SQL uses a BEGIN/END block that runs exec('DROP VIEW ...'). That is T-SQL and fails on PostgreSQL. When ElrivioSession's DatabaseProvider is PostgreSqlServer, I'll replace the statement with "DROP VIEW IF EXISTS" plus the view name, and leave the SQL Server path as it is. The null-conditional keeps the default behaviour when there is no session.